When a parked (suspended) sale is merged, the parked file is deleted before the merged order is written. If the save fails, the parked order survives only in memory and is lost. The parked file should stay on disk until the merged order is safely written.

Right now the merge path recalculates SalesAmt for each line, then calls Utils.DeleteSuspendByFileName on saleMerge's FilePath and FileName. Only after that does it build a JsonFile<SalesCommonMaster> with a fresh name from Utils.GetSuspendFilePath and call Save(model). The comment already admits the problem: if Save throws, the catch reports the error, but the original parked file is gone and the order exists only in the in-memory model. A crash or closed screen at that point loses it.

The fix is to move the delete to after Save, so the old file is removed only once the new one exists. Because GetSuspendFilePath probably produces a new name, writing first does not overwrite the parked file. The cost is that if the delete fails after a good save, two parked files may briefly exist. A duplicate is better than losing the order. DailyOperateLog.SaveOpeLog and the later screen clearing keep their place after both steps. The comment above this code needs rewording to match the new order. A test should make Save throw and check that the parked file is still on disk. A second test should check that a successful merge leaves exactly the new file.